When every price entry in Info is marked Baja and sold-out items are not being omitted, the price timer's tick keeps looping on the UI thread forever and the application freezes. The tick should give up after checking each entry once and leave the price strip unchanged.

In timer2_Tick the loop runs until FoundValue is set. It wraps _PosicPrecio to 0 when it reaches Info.Count. An entry with Baja true while _OmitirAgotados is false is skipped by moving _PosicPrecio on. If every entry is like that, nothing is ever accepted and the loop never ends, which blocks the UI thread. The other caller that sets OmitirAgotados from blnIncluirAgotados has a comment blaming this case for keeping the timer searching, so that comment needs rewording too.

I'll keep a local count of skipped entries. Once it equals Info.Count, the tick returns without touching the display. I prefer this to a pre-scan of Info because it fits the existing loop and costs nothing when a match comes early. Since the counter is reset on every tick, a later tick can still find a match if Info changes. The loop's comment must state the new behaviour. Info must still be non-empty, as the comment already requires. A test should fill Info with Baja entries, set OmitirAgotados false, and check that the tick returns and the strip is unchanged.